Nothing in the inventory tests covers decomposition. Selecting an item in the bag, decomposing it and confirming the gold cost should destroy that one item, give the hero the materials it breaks into, and charge the gold quoted in the confirmation popup. Nobody checks this today, so a regression in the cost, the material reward or which bag slot gets removed would go unnoticed. I want an end-to-end test through the UI that checks both the screen and the hero's server-side state.

The file already drives the game through a host session for other inventory features. It opens the inventory, clicks UI paths and waits for screen text, and the reinforce test asserts on both the rendered compare panel and the hero's item and diamond state. Decomposition follows the same pattern: select mode, pick a bag slot, press Decompose, confirm a popup that shows a cost, then see a GetMaterial popup. None of that flow is asserted anywhere, so I add a test next to the reinforce one and reuse its helpers: PlayHero, BAG, INVENTORY and POPUP.

I give the hero two identical bronze swords. That shows the decomposed item is the selected one, bag #1, and not just any copy: the sword in slot 0 must survive and slot 1 must be empty afterwards. I need item codes for the sword and for the leather scrap it yields, so I add them beside SMALL_POTION and IRON_ORE. The popup's CostLow reads 10, and I wait for the inventory's gold to show 90. That probably assumes the hero starts with 100 gold, which I should confirm in PlayHero before relying on it. Waiting on screen text rather than sleeping keeps the test free of timing problems, as the other tests do.

The test should pin down several things: the quoted cost, the material name and count shown in the GetMaterial popup (Leather Scrap, 3), the gold deduction, which slot is removed, and that the hero's items hold a leather scrap stack of exactly 3. Checking the stack through m_items by code avoids depending on which slot the material lands in. No production code needs to change.